The unit enumeration in the physics library has been renamed so that every unit name states both its quantity and its unit (for example, current in microamperes or pressure in pascal). The old names were terse and inconsistent: some were upper-case with underscores, others lower-case abbreviations. The Fluke 8558A instrument model still refers to the old names, so it no longer builds against the library. It needs to use the new names for its current and power channels and for the pressure, flow, temperature and humidity choices in its unit menu. Channels and the menu should behave exactly as before.

The Fluke 8558A model sets up two measured channels in its constructor. "DC_Current" is in the Current category and uses microamperes for both units. "PD_Equiv" is in the Power category and uses milliwatts for both. Later, the settings tree builds a "Units" branch. It has pressure entries (Pa, hPa, mBar, Bar, PSI), flow entries (L/Min, L/Hour), temperature entries (°C, K, F) and absolute humidity entries (g/L, g/m3, mg/m3). Each entry is a NaviItem that raises OnUnitChanged with a Physics.UnitE value. All of these refer to members such as MICRO_AMPERE, MILLI_WATT, PA, HPA, LITER_PER_MIN, DEGREE_CELSIUS and GRAM_PER_METER3.

The library now names each unit as quantity plus unit. Old references therefore fail to compile, and the fix is to map each one to its new name. The mapping is mostly mechanical. Microamperes becomes CurrentInMicroAmperes and milliwatts becomes PowerInMilliWatts. The pressure entries become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. Flow becomes FlowInLitersPerMinute and FlowInLitersPerHour. Temperature becomes TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. Humidity becomes AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. Two of these need care. PSI maps to a member named "Psia", which reads as absolute pressure; that is probably the only psi unit the enum offers, but I want to confirm it is the same unit the old PSI meant. The humidity names spell "Gramm", which looks unusual, but I have to use the names exactly as the enum defines them.

I considered adding aliases in the enum with the old names, so this file could stay untouched. That would keep two vocabularies alive and defeat the point of the rename. The other instrument models, such as the HP3458A and HP34401A, are being moved to the same new names, so this file should follow them. The categories Current and Power stay the same here. Only the unit identifiers change.

There is one edge case in the menu labels. This file passes literal strings ("Pa", "mBar", "°C" and so on) as display text, so the labels users see stay the same after the rename. That is not true wherever a model builds labels from UnitE.ToString(). There the new long names would leak into the UI, so those places still need a look. A second risk is persisted data. If saved settings or channel configurations store the unit enum by name rather than by numeric value, files written before the rename might fail to load or map to the wrong unit. How the enum is serialized also still needs a look.

This file has nothing else to change. The constructor arguments stay in the same order, including the "false, "", 1.0, MeasuredValue" tail. The channel keys "DC_Current" and "PD_Equiv" are untouched, so any code that looks channels up by key keeps working. The language and other settings branches after the units block are not affected.

A test should pin down four things. First, the model builds against the renamed library. Second, after construction the "DC_Current" channel reports category Current with CurrentInMicroAmperes as both display and machine unit. Third, "PD_Equiv" reports category Power with PowerInMilliWatts. Fourth, each unit menu entry fires OnUnitChanged with the unit its label describes, for example "hPa" gives PressureInHectoPascal, "K" gives TemperatureInKelvin and "mg/m3" gives AbsHumidityInMilliGrammPerMeters3. That fourth check catches a mistake where two similar names are swapped during the rename.